Two of the N33 train-menu tests each spell out the same trace sequence word for word. They pick "Trace" from the train menu, fill in the car initial and number on the trace form, select the car, then press the action button on the location form. The only difference is the car being traced. This copy-paste makes the tests harder to read, and any change to the trace screens has to be made twice. I want that shared step expressed once and reused, with each test saying only which car it traces. Test behaviour must stay exactly the same.

Today both N33_TraceACarOnATrack_ThenPickItUp_MovesItIntoTheTrain and N33_TraceACarInAnotherTrain_BadOrdersItThere_AndTheMenuThenBadOrdersItsOwnTrain start with the same block. They call Pick("Trace"), then Answer(Of TraceCarTrain) with a lambda that sets txtCarInit.Text and txtCarnbr.Text and clicks btnTraceSelCar, then Answer(Of TraceCarTrainLocation) to click btnTraceAction. The first test traces "GATX" / "42017" and the second traces "CSXT" / "140002". After that the two tests diverge: one handles TrainMenuAction with "Pick Up", the other with "Bad Order". So the duplicated part ends right after the location form's action button.

I'll pull those three steps into a private helper, TraceAndAct(init, nbr), next to Pick, with a short summary comment. Each test will then open with a single call that passes its car. I'm stopping the helper at btnTraceAction and not folding in the TrainMenuAction answer, because that is where the tests differ. Passing a menu caption would not cover the first test, which also records the captions before tapping. The helper keeps the same order of Answer registrations and the same Pick wait condition, so queued form handling should behave as before. Pick still waits for the caption to be present and for tWait to be disabled. The car strings move from literals into parameters, but the text written to the fields is unchanged. That should be the only spot where behaviour could drift.

Nothing outside this test class should need to change. No production code is touched, and I'd probably look for any other tests that open a trace the same way and could use the helper. The check that matters is that both N33 tests still pass unchanged. The first should still move the traced car into the train. The second should still bad-order the car in the other train and then its own train. That shows the helper reproduces the inline sequence faithfully.